Microsoft sign-in by device code is only half there. The player can get a code, but nothing waits for them to finish on Microsoft's page and then continue to the Xbox and Minecraft sign-in. The launcher needs to keep waiting until the player approves, declines or the code runs out, with a clear Chinese message for each case.

Separately, saved sign-ins written with the "BRAVELIO0:" or "BRAVELIO1:" prefixes do not read back correctly, so remembered accounts are probably lost after a restart. Both problems block a working sign-in.

The service can already obtain a device code prompt. That prompt carries DeviceCode, Interval and ExpiresIn. There is also RequestTokenAsync, which throws TokenError with an OAuth error code, and CompleteMsaWithRetryAsync, which runs the Xbox → XSTS → Minecraft chain. What is missing is the loop that ties them together. I plan to add a WaitForLoginAsync that takes the prompt, a status callback and a cancellation token.

The loop waits first and polls second. The interval is at least one second. Before each request it compares the time against a deadline built from ExpiresIn. The error codes need different handling. authorization_pending means the user hasn't finished yet, so the loop just continues. slow_down is the server asking for more spacing, and RFC 8628 says to add five seconds each time, so the interval grows. expired_token and authorization_declined/access_denied each get their own message. Any other code is logged through Log and becomes a generic "please get a new code" AuthException.

A transient network failure, as judged by the existing IsTransient, should not abort a wait the user is in the middle of. Instead I report "网络不稳定，正在重试…" through status and keep polling. The filter must exclude the case where ct is cancelled, so that cancellation still propagates. Once a token arrives, an empty access_token is an error. Otherwise I report progress and hand the access and refresh tokens to CompleteMsaWithRetryAsync, which already retries the Xbox chain. I could have written a separate retry wrapper around the whole poll, but the per-error switch keeps the user-facing messages precise. The callback may fire off the UI thread, and I will note that in the doc comment so callers marshal it themselves.

The decode bug is simpler. The function checks for "BRAVELIO0:" and "BRAVELIO1:" and then slices the string with raw[5..]. Both prefixes are ten characters long, so the base64 payload starts partway into the prefix. Convert.FromBase64String throws, because the slice still contains the colon, so the DPAPI branch never reaches Unprotect. The fix is to slice from index 10 in both branches. Slicing by the prefix length would be more robust, but a fixed 10 matches the literal prefixes exactly. Strings without either prefix still pass through unchanged.

Tests should round-trip a value encoded with each prefix and confirm the original text comes back. They should also check that an unprefixed string is returned as is. For polling, with a fake token endpoint: pending then success should complete the chain, and slow_down should lengthen the wait by five seconds. Each terminal code should map to its message, and passing the deadline should throw the expiry message. Cancelling during the delay should surface as cancellation rather than as an AuthException.